The text helpers that strip NGUI markup and pull integers or decimals out of strings quietly treat a null input as empty. That hides missing labels and config values. A null string should fail at the call instead of yielding empty text or an empty list.

Today GetStr returns string.Empty when handed null, and GetIntList and GetNumList pass str ?? string.Empty into Regex.Matches, so a null produces an empty list. The callers then carry on with blank text or no numbers, and the real fault, a missing value upstream, surfaces far from where it started, if at all. Without the guards, Regex.Replace and Regex.Matches receive the null directly and throw ArgumentNullException right at the call. I prefer that to adding my own guard with a custom message, because the framework exception already names the parameter.

Empty strings keep their current results: GetStr still returns an empty string, and the list helpers still return empty lists. The markup pattern and the number parsing with CultureInfo.InvariantCulture stay as they are. Callers that relied on the null fallback probably need a look so they supply a value or check it themselves. A test should show that null throws from all three helpers while empty input still gives empty output.